An open SSH or RDP tab keeps using its own copy of the connection even after the connection is edited and saved again. It may then skip or use a private key wrongly, and a prompted user name can overwrite the newer saved details. Tabs should act on the stored connection.

Each session view holds `Entry`, a snapshot taken when the tab opened. The private key lookup already goes through `AppServices.Connections.Find(Entry.Id) ?? Entry`. The check that decides whether to use a key reads `Entry.UsePrivateKey` directly, though. So if the user turns key login on or off, or moves the key, while the tab is open, the tab decides on stale data. `SaveCredentials` has a worse problem. It sets `Username` on the stale `Entry` and upserts that whole object. That probably overwrites every other edit made since the tab opened, and the empty-username test reads the old value too.

I'll fetch the stored copy with the same `Find(Entry.Id) ?? Entry` fallback. If the connection was deleted, the tab still has something to work with. I'll test against the stored copy, change it, and upsert it. `VaultUi.TrySave` only needs the id, so it can keep `Entry.Id`. RDP's prompt-save path has the same shape and needs the same fix. A test should edit a connection while its tab is open, then complete a prompt. It should check that the other edits survive and that an existing user name is not overwritten.